Merging one resource profile type into another is broken. The move is followed by a read of the profiles that still have the old type, and after the move there are none, so the notices about moved profiles are empty. The permission check also fails to compare the session's account type properly. Merging should move every profile from the old type to the new one, delete the old type, and announce exactly the profiles that moved. Users ranked below team leadership must be refused before anything is read.

Today the permission check compares `session.UserAccountType` with `UserAccountTypeEnum.TeamLeadership`. The session value is probably an int, and there is no team-leadership member yet, so I add one (taken as the advanced user) and cast it to int for the comparison. A lower value is a higher rank, so anything greater is refused before any query runs. Inside the transaction, the code first updates profiles from `request.FromId` to `request.ToId`. It then selects profiles that still carry `FromId`, and that read can only come back empty. It also filters on `ProfileTypeId`, while the stored column is probably the profile id.

I could keep the custom `WBUpdate` path and only reorder it. Instead I read the affected profiles first, then move them with `UpdateOnlyAsync`, filtering on `ProfileId`. That way the notices name the moved profiles, and the write goes through the connection the transaction hands in. This needs an overload of `CreateTransactionAsync` that passes the connection to the action and returns a result. The deletion of the old `SetupResourceProfileTypeReference` stays as it is.

Tests should pin down four things. One update on ResourceProfile carries both ids. One delete hits the reference table. The notices go only to the profile notification channel. A lower-ranked account throws and touches no Profile table at all.